The marking configuration has two defects. First, when a member category's tab is set to use the parameter-based naming rule for the position mark, the position marking tab is built even if the category has no available naming parts loaded. This can fail or show an empty, broken tab. Second, when choosing a default naming part, the lookup grabs the first available item as soon as the first preferred parameter is missing. The later preferred parameters, such as framing member type, framing member, and door number, are never reached. Both should behave sensibly.

In the tab-building code, when AddPrintElementPositionMakingTab is on, the branch only checks UseNamingRuleByParameterForPositionMark. If that flag is true, it builds the naming-rule tab from membersMarkingRules.PositionMarkNamingRule and, I assume, from data in _availableNamingPartsByCategoriesVms for that category. If the dictionary is null or has no entry for memberCategory, that tab cannot be populated properly. So I want to require both the flag and a present entry, using the null-conditional ContainsKey with a false fallback. The plain else would then send categories with the flag set but no naming parts into the obsolete "PositionMarkingConfigTabObsolete" tab. That contradicts the user's chosen setting. I therefore make the else explicit: it builds the obsolete tab only when the flag is false. If the flag is true but no parts exist, neither position tab is added for that category, which seems the most honest outcome.

The default-part selection is a chain of fallbacks. Each preferred Id lookup is followed by "?? uiModel.AvailableItems.FirstOrDefault()". Because of that, if the "Framing Member Description" shared parameter is missing, defaultPart becomes the first item whenever AvailableItems is non-empty. The later checks for "Framing Member Type", "Framing Member" and "DOOR_NUMBER" never run. They only run if the list is empty, and then they find nothing anyway. The intent is clearly an ordered preference. The fix is to drop the generic fallback from every step except the last one, "ALL_MODEL_MARK", which keeps its fallback to the first item. A non-empty list still always yields some default.

Edge cases: an empty AvailableItems still gives null, as before. A list containing only, say, DOOR_NUMBER should now pick DOOR_NUMBER rather than whatever comes first. For the tab logic, a null _availableNamingPartsByCategoriesVms must not throw. I should still check the code after the tab-building block for anything that assumes a position tab was added whenever AddPrintElementPositionMakingTab is true, such as tab ordering or lookups by tag name.

Tests should cover the following:
- With the Description parameter absent but the Type parameter present, the default is Type.
- With only DOOR_NUMBER present among the preferred Ids, DOOR_NUMBER is chosen over the first list item.
- With none of the preferred Ids present, the first item is chosen.
- A category with the naming-rule flag on and no naming-parts entry gets no position tab and does not throw.
- With the flag off, the obsolete tab is still added.